The trusted-time code assumes it is always on Windows. On Linux or macOS the reported OS version is not a Windows version, so it can pass the "Vista or newer" test and go on to query WMI, which is not there. Non-Windows hosts should fall back to the same temp-file time source that older Windows already uses.

Right now both `util.TrustedTime_WIM` and the branch in `TrustedTime` that calls it decide only on `OSVersion.Version`, plus the `UseAnotherclass` flag in `TrustedTime`. A major below 6, or 6 with minor below 1, goes to `TrustedTime_tmpFile`. Everything else is assumed to support System.Management. On a Unix runtime the version is the kernel's, which is often 6 or higher, so the guard lets the WMI path run. In `TrustedTime` that call sits inside a Try, but calling `TrustedTime_WIM` directly has no such protection. I want the tests, which build `TrustedTime` and read `Today`, to behave the same on any host.

The cleanest fix is to check `OSVersion.Platform` against `PlatformID.Win32NT` in both conditions and keep the version tests for NT. I'd rather not try to catch WMI failures after the fact. The platform check is cheap, and it fits next to the existing XP fallback. Win32Windows now also takes the fallback, but those versions were already below 6. Both conditions have to stay in step, or one path will still reach WMI. A test should check that `TrustedTime_WIM` on a non-Windows platform returns without touching WMI, and that `Today` still falls back to the local date.